The blacklist helper in the licensing code takes its diagnostics category, its exception parameter name and its trace messages from a lookup by numeric id. A reader cannot tell what gets logged or thrown, and every change means going back to that table. The text should be readable where it is used, and the helper's behaviour and output should stay the same.

Today `BlackListWrapper` calls `it.aoj(...)` with integer ids, through the alias to `ELROVANLicensing.Resources._5`. It does this in four places: the static constructor's `AddCategoryAssociation`, the `ArgumentNullException` thrown when `embeddedBlackList` is null, the `TraceDebug` call when a key is added from the dynamic blacklist, and the `TraceWarning` call when the list is already loaded. What those ids resolve to is unclear from the call sites, so I'll write the values out directly. The category becomes "License", the exception names `embeddedBlackList`, and the messages state plainly what happened. Once nothing in this file uses the alias, I drop its `using`. Whether other files still use that resource class needs a separate look before anyone touches it.

I could use `nameof(embeddedBlackList)` for the exception, as some of the newer helpers do. A plain string like the one in `DbClientPool` works the same, provided it matches the parameter name exactly. The debug message must keep its `{0}` placeholder, because `key` is still passed as the format argument and the key has to show up in the trace.

A test should check that a null `embeddedBlackList` throws with `ParamName` set to "embeddedBlackList", and that loading a second time still emits the warning and leaves the existing list in place.